In the straight one-shot weapon behaviour, the local that decides whether the impact explosion's sound plays is named `checker`. The name says nothing about what it gates, so the sound logic is harder to read. It should get a name that states its purpose, with no change in behaviour.

When the projectile impacts, `_wep_oneshot_straight` creates the explosion transform and sets a boolean `checker` to true. It sets it to false if `mySide` is AI and the camera side from `acontrl.getCamSide()` is not AI, or if `mySide` is Player and the camera side is not Player. The explosion's `AudioSource` plays only when that flag holds, FX sound is enabled in the data manager, and the component exists. The logic is fine. Only the name `checker` hides that it means "this side is on camera, so play the sound."

I am renaming it to `playSound` everywhere in that block and touching no conditions. The curved variant, `_wep_oneshot_curve`, has the same pattern, so I am renaming it there too to keep the two consistent. Because this is a pure rename, I don't need a new test. Any existing check should still pass: sound plays only when the camera matches the launching side and the FX setting is on.